The plugin UI tests repeat the same wizard sequence in more than one place. To finish a universe build from the choose-elements page, they click next, type a universe name, click next again and click finish. The "remove ORDERS" test spells this out inline, while the add-all helper does the same thing internally. The custom reference file options test also computes the moved.xml path twice. Please remove this duplication so the tests read clearly and a change to the wizard flow only needs fixing in one place. Test behaviour should not change.

Right now `ChooseAllAndFinish` clicks `m_AddAllButton` and then walks the rest of the wizard: `m_nextButton`, typing into `m_tbUniverseName`, `m_nextButton` again, then `m_finishButton`. The test that selects the ORDERS node in `m_BOTreeList` and clicks `m_RemoveButton` repeats those four steps inline with the name "NoOrders". If the wizard ever gains or loses a page, both copies would have to be edited and could drift apart.

I'll move the tail of `ChooseAllAndFinish`, everything after the add-all click, into a private static helper that takes the form and the universe name. `ChooseAllAndFinish` will keep its add-all click and then call the helper, and the ORDERS test will call it directly after the remove click. I won't widen `ChooseAllAndFinish` with a flag to skip add-all. A separate helper states more plainly that it starts from the choose-elements page, whatever selection was made. It gets a short summary comment that says so. The order of clicks stays the same, so the button names and the sequence must match the current code exactly. Other tests that inline the same four steps are worth a quick look, and I will convert any I find.

In the options test that sets `ReferenceFileType` to `rfCustom`, `Path.Combine(m_ws.Folder, "moved.xml")` is written twice, once to set `ReferenceFile` and once in the assertion. I'll put it in a local and use that local in both places, so the assertion clearly checks the value that was set. No new test is needed. The existing tests should still pass unchanged, which shows the refactor kept their behaviour.